The enums for model object kinds and custom-name options carry several aliases with the same value, so one option answers to three names: AutoTarget, TargetToSource and SourceToTarget next to the NameEqualTo… names. The settings view tags its radio buttons with those alias names, and the tag strings are built from the enum's name. Each enum value should have one canonical name, and the view and helpers should use it.

Right now the settings view sets the Tag of NameEqualToSourceRadioButton, NameEqualToTargetRadioButton and NameEqualToTargetSourceRadioButton to the CustomNameOptions prefix, "##", and CustomNameTypes.AutoTarget, TargetToSource and SourceToTarget as text. These are aliases that share values with NameEqualToSource, NameEqualToTarget and NameEqualToTargetSource. Calling ToString on a value that several enum names share does not reliably give back the name the code wrote, so the tag text can differ from what the source says. The mismatch between button names and enum names also makes the mapping hard to read. ModelObjectTypes has the same problem, with SCALE, OSProvider and similar names layered over the model type names.

I am dropping the AutoTarget, TargetToSource and SourceToTarget aliases and the model-type aliases from both enums, keeping NameEqualToSource, NameEqualToTarget and NameEqualToTargetSource beside Provider, Consumer and ProviderToConsumer, and using one name per value in the view and helpers. In this view, each button's tag is built from the enum name that matches the button's own name. The ViewAdapter facades then see names that line up with the buttons. Callers elsewhere need to change too: the provider and consumer element dictionaries, and the helper switch that maps types to list indices. Any other code, resource or saved setting that parses the text after "##" still needs a look. A test should check that each radio button's tag ends in the expected canonical name and that the facade picks the right option.